The QRS detector's Gaussian smoothing misbehaves in two ways. The kernel leaves its centre tap and both outermost taps at zero, so the smoothing is distorted. In the warm-up path, the filter call reports the running sample total instead of how many samples it wrote this call, and it undercounts that total. Callers then misplace output. Both should be correct.

The kernel builder computes A*exp(-B*i*i) and writes it to result[winRadius - i], probably mirrored to winRadius + i. The loop runs i from 1 while i < winRadius, so i = 0 and i = winRadius are never visited. That leaves the centre tap, which should be the largest, and both end taps at zero. The fix is to start at 0 and run through winRadius inclusive. At i = 0 the two mirrored writes land on the same index, which is harmless. The array is 2*winRadius+1 long, so index winRadius + winRadius is still in bounds. A test should check the centre tap equals A, and that the taps are symmetric and strictly decreasing outward.

In the warm-up branch, t = winRadius - totalCount samples are muted and only count - t go through DoFilter. The code adds count - t to totalCount and returns that total. But all count input samples are consumed, so totalCount must grow by count. The return must be count - t, the number written to dstData, to match the plain path, which probably returns count. A test should pin the example in the comment: totalCount 5, count 100, winRadius 20 gives a return of 85 and a total of 105. The next call should then skip the warm-up branch.